The end-to-end server tests duplicate a lot of plumbing that a shared console-server fixture in the test project probably already handles. They copy bin into a temp folder, launch the console server under mono, wait for it to report startup, and shut it down over remoting. Each test also rebuilds the remoting lookup of the server service and repeats the same long setup for the two sample adapters. I want these tests to reuse the shared server handling and lose the repetition, so that ports, URLs and startup behaviour live in one place. The tests should assert exactly what they assert today.

Right now `ServerProcessTests` implements `IDisposable` and runs the whole server lifecycle itself. The constructor copies every non-.xml file from `Bin` into a fresh temp directory, starts `mono LANSANIA.Server.Console.exe AIS /M /ES` there, and reads stderr until a line contains `:STARTED` or `:ERROR`. `Dispose` calls `Shutdown` on an `IServerConfigServices` proxy. It gets that proxy by registering a SOAP `TcpClientChannel` for port 9315. It then waits up to 30000 ms before killing the process and deletes the directory. Separately, three places build an `IServerService` proxy with `Activator.GetObject` against the 9312 `Server.Configuration` URL: the correlation test, the functoid test and the static `Run`.

All of that is generic "run the console server for a test" code. The test project has a `ConsoleServer` base type, and it probably exists for exactly this. Before relying on it, I still need to check what it exposes. I expect a `Start()` method, the working directory as `Dir`, and the server service as `Service`. So I make the class derive from it, keep only the `db` and `collaboration` fields, and call `Start()` in the constructor. I call it explicitly rather than expecting the base constructor to launch the server because that is how the base appears to be meant to be used. It also makes clear that construction is when the process starts.

I choose inheritance over holding a server instance as a field because xUnit disposes the test class itself. Inheriting the base's `Dispose` keeps cleanup automatic. For that to hold, the base must implement `IDisposable` and do the same shutdown, wait-or-kill and directory delete that this class does now. I need to confirm that; otherwise server processes and temp folders would leak between tests. Field initialisers for `db` and `collaboration` run before the base constructor, and neither touches the server, so ordering is not a concern.

Every use of the service now goes through `Service`. That means `Run` can no longer be static and becomes an instance method. `Import` builds its export folder under `Dir` rather than the removed private `dir`. With the remoting code gone, the `System.Collections`, `System.Runtime.Remoting.Channels`, `System.Runtime.Remoting.Channels.Tcp`, `LANSANIA.Server.ConfigServices` and `LANSANIA.Server.Definition.Services.Common` usings have nothing left to serve, assuming `IServerService` is no longer named here. I drop them, and I leave the rest because the remaining code may still use them.

The other repetition is the two adapter lines that three tests copy verbatim: the BackOffice and FrontOffice adapters, each pointed at its database file under `db`. I pull them into two small instance methods next to `Adapter`. The tests then read as `bo = BackOfficeAdapter(), fo = FrontOfficeAdapter()`, and the database paths and type names are each written once. They stay instance methods because they use `db` and, through `Adapter`, the `collaboration` field.

No new test is needed, since behaviour should not change. The existing facts are the check. The process test must still move accounts, products and quotations through the spooler. The correlation test must still see a `CorrelationException` with `CorrelationName` "Accounts2Customers" and a message starting "Invalid identity provided" reach the caller. The functoid test must still find `UpperCase` and `IIf`, and the functoid mapping must still run in the spooler. If all of them pass and no stray server process or temp folder remains afterwards, the shared fixture is doing its job.